On the Ixtarex shop, the new-version screen sometimes never shows its update popup. When the shop download link cannot be obtained, the direct-URL request fails, or the reply carries no usable APK URL, the screen just stops checking. Users on that store are then never told an update exists. The wanted behaviour is that a failed direct-URL lookup falls back to the popup the screen was about to show, and that the lookup is not retried over and over for the same check.

Right now, when status reaches one of the popup states such as SHOW_POPUP_USE_OFFLINE_MESSAGE on the Ixtarex shop with no directAPKURL yet, the code saves the target in pendingStatus and switches to GET_DIRECT_URL_IXTAREX_SHOP. That state has three ways to fail: GetIxtarexShopDownloadLink returns an empty string, the HTTP response is unsuccessful or contains "error", or no usable URL comes out of the reply. Each of them calls DoneChecking(). So a fetch that only exists to improve the popup's link ends up cancelling the popup.

My fix is to record the failure and resume pendingStatus in all three branches. If I only set status back to pendingStatus, the popup case would see directAPKURL still empty and send the screen straight back to the fetch, looping forever. So I'll add a static directURLFailed flag next to directAPKURL and pendingStatus, set it on every failure path, and make the popup case skip the fetch when it is set. Resetting directAPKURL is not an option, because it starts empty and only changes on success. I am deliberately not calling DoneChecking here. The popup code then has to cope with an empty directAPKURL, probably by falling back to the normal store link, and that still needs a look.

While I'm in there, containError evaluates response.data.ToLower() even when the request failed, and data may be null then. Checking isSuccess first avoids that. Tests should cover all three failure paths: each one should land on the original pending popup exactly once and never re-enter GET_DIRECT_URL_IXTAREX_SHOP. A successful fetch should still reach the popup with the URL filled in.